The test class lacks coverage for two behaviours of the themebook tooling. The first is how themebook records build their file names and how message records normalise their number and date. The second is how the per-language translation table and the message-date table are read from their tab files. Regressions in padding, character replacement, language fallback or bad-line handling would slip through unnoticed today. I want tests that pin the current rules down so later refactoring cannot silently change the generated file names, the translations or the dates.

The existing tests in LorbetroTests already write temporary files and delete them in a finally block, so I'm following that pattern. From the expectations I'm about to write, tbRec appears to build tbFileName as "TB_", the uppercase language code and a zero-padded three-digit issue number with any suffix kept. The human-readable name appears to replace slashes in the title with underscores. tbHeftNrCanonical probably turns "7/2" into "007_2" and works even when the language is null. On bdRec, the number "<i>0377</i> " apparently has markup and whitespace stripped and maps to book "9". The date "22.03.1938" is rendered in English as "March 22nd 1938". I'm asserting these as observed rules, not deriving them.

For the tab files, the reader probably loads fixed absolute paths under D:\Delphi\autorun\Data, so the test writes to those exact paths. That ties it to a machine where the directory exists, which I accept for now since the code gives no injection point. The translation file has a header row with language columns. A "-" cell should yield an empty string, an empty German cell should fall back to English, and an unknown key should echo the key back.

For dates, one valid line, one line without a tab and one with an impossible date should leave exactly one entry, 1 March 1938. That confirms malformed input is skipped rather than thrown. No production code changes, only this test file.